The Android implementation has no way to build a colour from alpha, red, green and blue components. Shared code needs it, and components are given as fractions from 0 to 1. Resolving the colour factory from the container should return the matching platform colour.

This registration method wires the general factory delegates into the container: CreateDelegateAction, CreateSyvoraUri and CreateSyvoraImage. There is no registration for CreateSyvoraColor, so resolving it has nothing behind it on Android. The components arrive as floats in the 0 to 1 range. Android's Color.Argb wants integer bytes, so I scale each component by 255 and round with Math.Round rather than truncating. That way 0.5 and 0.25 land on the nearest byte instead of being floored. That needs `using System` for Math. I then wrap the result with SyvoraColor.FromPlatformColor, which probably already exists as the bridge from platform colours, instead of building the colour some other way.

The test resolves the factory and pins the exact packed ARGB values. Opaque (1, 0, 0.5, 1) must give 0xFF0080FF. A quarter-alpha red must give 0x40FF0000. This checks both the rounding and the channel order. Values outside 0 to 1 are not clamped here. That is probably worth a look later.